The By Place menu item leaks resources and cannot always find its help file. Its help file is opened by a relative path, so pressing Help fails whenever the process's current directory is not the install folder, for example after a file dialog has changed it or when launched from a shortcut. The registry keys it reads and writes are left open. The dialogs and message boxes it shows modally are never disposed, and its timer is not released when the control is disposed. Help should open reliably, and these objects should be released promptly instead of waiting on the finalizer.

Today the help handler builds a ProcessStartInfo whose FileName is ".\\help\\UT_place_image.chm" and hands it to the shell. That resolves against the current working directory, not the application folder, so it only works while the two happen to match. I want an absolute path built from the install directory. The Utilities namespace probably already offers a path-join helper and the install folder (Utils.PathJoin and Utils.CueDir). I need to confirm they behave as I expect, and then import that namespace here. That is better than calling Application.StartupPath inline, because other code then finds the folder in the same way.

The two policy methods open a RegistryKey into skpolicy, read or write settings such as "GPSSettings", and then fall out of scope without closing it. That leaves the handle open until finalization. I'll call Close at the end of each block, after the last use. I still need to check that the spot is one where skpolicy is known to be non-null, so the call cannot throw when the key is missing.

The menu handlers create ByPlaceUICtrl instances and message-box forms, call ShowDialog, and walk away. A form shown modally is hidden, not disposed, when it closes, so each use leaks its handles and skin resources. Disposing each one right after ShowDialog returns covers the image-selected path and the "Select images first." error path in both handlers. The same applies to the first handler's single dialog. In the control's own Dispose, _Timer is never released, so I'll dispose it in the disposing branch next to components, guarded by a null check because the timer may not have been created.

In a test I would change the current directory to somewhere unrelated before invoking Help and check that the resolved path points into the install folder's help directory. I would also check that after each dialog closes its IsDisposed is true, and that disposing the control stops the timer from firing. For the registry paths, a repeated save and reminder check should not build up open key handles.